When a hex's trees array holds entries that are not objects, the tree extras and Look get attached to the wrong records or are skipped. Each tree record should get its data from its own tree object, so non-object entries must not shift the pairing.

Right now, after the catalog and record-count checks, the loop pairs record i with trees[i - before] and uses it only if that entry is a JObject. The comment explains why: the trees were appended first and in order. If trees has a non-object entry before some objects, though, the raw index points to the wrong slot. A record then gets a neighbour's JSON, or nothing if the slot holds a non-object, and every later tree record is shifted by one.

My fix is to filter trees down to its JObject entries once, before the loop, and index into that list. This follows the appending rule stated in the comment. I'd rather not rewrite the loop to walk two cursors. A null trees still yields null, so the null-conditional path keeps working. I'm inferring that no record past the object count can be a tree; if one can, indexing the list would throw, just as indexing trees does. That needs a look. A test should put a non-object before two tree objects and check that each record gets its own Look.